When importing CRM invoices for export and the run stops early on an error, such as no default form release being set or the CRM rejecting the key, the "please wait" form stays open. The user is left with a stuck wait form over the app. Any run that ends, however it ends, should close its wait form.

InvoiceCrmModel._layDanhSachHoaDonChoXuat probably opens a DevExpress wait form through SplashScreenManager at the start and closes it only at the end of the normal path. The early exits skip that close, and so does an exception from the CRM request. Those exits are the missing-setting check and the bad-KeyCrm response. SplashScreenManager.Default then stays set. I could add a close call before each early return, but every new failure path would need one too, and an exception would still get past them. I would rather put the close in a finally around the whole body. That finally should only close the form when one is actually showing, so it cannot throw when nothing is open or when the form was never reached.

The test runs the import twice against the web fixture with an empty customer list and asserts SplashScreenManager.Default is null after each run. The first run uses plain settings, which probably stop on the missing default form release. The second sets FormReleaseDefault to "FR1" but a wrong KeyCrm, so the CRM call itself fails. That covers both a validation exit and a remote failure. Both runs must still return normally instead of letting the error escape to the caller.